The AR tests cover only the cube faces. Nothing checks that the book covers and pages show their experiences without an exception. Nothing checks that a page stays hidden when its book is not open to the parent. There is also a real bug: a number face of one cube, such as cube 6's "3", is counted as a different cube. With that face in view, a face of the cube it is mistaken for is refused, while a second face of its own cube is let through. Number faces must count as their own cube, and the book pages need test coverage.

The licensed-faces test walks all eight cubes' trackables except the companion markers and sets each marker to TRACKED. It waits until a Letter other than VisualLoaderExperience appears and the marker's AsyncExperienceLoader reports IsLoading false. It then lets the experience play, sets the marker to NO_POSE and asserts that no exception was raised. The book covers and pages on the PleIQARController, which are fields of type WelveLorBookCX, are never visited. A broken page prefab or a page that shows when it should not would go unnoticed.

I want pages in the same loop rather than in a separate test. The contract is the same: the marker comes into view, its experience plays, the marker leaves, and nothing throws. I collect the pages by reflecting over the controller's static fields of that type, so a new book gets covered automatically. Pages of QUADAVIK and CIMX are open to every account. Pages of the other books need a code for their book, which this parent lacks, so those must stay hidden. For each marker I compute whether it should show. The wait loop is satisfied immediately for hidden ones. I also assert that a WelveLorGeneration component is present exactly when the marker shows.

A hub may have no AsyncExperienceLoader at all. So the wait accepts a missing loader and only blocks while one is actually loading. For the pages' experiences to build in the test scene, the fixtures have to supply what they touch:
- The companion model needs Speak, a Companion_Shadow with a renderer, and the Companion_Container/Body_Controller/Body chain.
- The object table needs the star, the fair stand and its characters, Gus, the space helmet, the planet and the Hub_Button prefab.

The cube bug is in AlreadyExitExperienceInCube in the trackable event handler. It loops i from 1 to 8 and takes the first i that the name contains. That is the lowest digit present, not the first one in the name. For a name like "cube_06_number_3", the "3" is found before the "6", so the face is treated as cube 3. That gets the one-experience-per-cube rule backwards for both cubes. The fix is to scan the characters in order and take the first one between '1' and '8'. A leading '0' is skipped, so "cube_07_companion" still maps to 7, and a name with no such digit still leaves numCube unchanged. I considered parsing the two-digit field after "cube_". Scanning characters keeps the existing "first digit" rule and does not depend on one naming pattern.

The new test should pin the bug down directly:
- Bring cube 6's "3" into view, then cube 3's "K", then cube 6's "4".
- Run one frame.
- Assert that PleIQDataTrackable.trackableInTracking holds exactly the "3" and the "K", in that order.

"K" must be accepted because cube 3 has nothing showing. "4" must be refused because cube 6 is already taken by its "3".